Several test classes each build the scene's PosScript object by hand, repeating the same steps: create it inactive, set its diagram name and UUID, then activate it. This duplication is error-prone. The tests should share one way of setting up a scene script that mirrors how a level load wakes it.

Today HotspotTests, SaveTests and ScriptTests each create a "PosScript" GameObject, deactivate it, add a PosScript component, assign VisualScriptName and VisualScriptUuid, and then activate it. The ordering matters. The object has to be inactive while the fields are set so that the component's wake-up sees them already filled in, just as it would after a level load. Keeping three copies in sync invites a slip, such as activating too early, which would be hard to notice in a test.

All three test classes derive from GameRun, so I'll put a protected static helper there that takes the scene name and UUID and does the inactive–assign–activate sequence. Each call site then shrinks to one line. In ScriptTests it sits inside the Engine.RegisterScene callback, and a static helper works there too. While I'm in GameRun I'll also drop `protected` from DataFolder; that's only safe if no subclass reads it, and I'll check that first. Behaviour doesn't change, so the existing tests passing is the check.